The per-table mirror routine that decides whether to push a table from master to slave is hard to read because its local variable names are misleading. The variable holding the master's fingerprint is named as if it were the slave's hash, and the one holding the slave's fingerprint looks like a master stamp. Anyone reviewing the skip condition or the stamp write can easily reason about the wrong side. Rename the locals so each one says plainly whether it is the master fingerprint, the slave fingerprint, or the stamp applied at the last mirror. The routine's behaviour must not change.

Right now the routine computes the master's fingerprint into `sHash` and reads the previously applied stamp for the table from `slaveWins` into `sStamp`. If the master fingerprint is "∅" and there is no earlier stamp, or that stamp is also "∅", it returns false. `mStamp` starts as a copy of the stamp. For tables in `MobileWritableMasterTables` that already have a stamp, it is replaced by the slave's own fingerprint. If that differs from the stamp, `InsertNewRows` copies the slave's new rows up, and when that returns true the master is re-hashed into `sHash`. Otherwise, the table is skipped only when both the master hash and the slave hash equal the stamp. After a mirror, `sHash` is written back as the new stamp. The logic is sound, but the prefixes are backwards: "s" holds the master value and "m" holds the slave value. That makes the final equality check and the `WriteStamp` argument look wrong even though they are correct.

I am doing a straight rename and not restructuring anything. `sHash` becomes `masterHash`, `sStamp` becomes `appliedStamp`, and `mStamp` becomes `slaveHash`. Every comparison, branch and call keeps its operands in the same positions. The existing comments already describe the master, the slave and the last-mirror stamp, so the new names simply match them. One subtlety is worth keeping visible. For tables that are not mobile-writable, or that have no stamp yet, `slaveHash` is just the applied stamp. The second half of the skip check is then trivially true, and only the master fingerprint decides. Naming it `slaveHash` is still accurate for the case where it is actually computed. The "∅" sentinel handling is untouched.

These are method locals, so nothing outside the routine needs to change. Tests do not need new cases. Any existing coverage of the skip decisions should keep passing unchanged: unchanged master with unchanged slave skips, a changed master mirrors, and a changed slave on a mobile-writable table mirrors. It should also still show that the stamp written after a mirror is the master's fingerprint.